When a player invades another player's base, the fight's events are not sent to the server. The server's replay record therefore holds the mechs and blobs but none of what happened during the fight. The defender cannot watch the attack, because the attacker's drop and camera moves are missing. The wanted outcome is that a finished invasion leaves a record on the server that can be played back. In that playback, the attacker's rig is dropped again on the defender's base.

At the moment, `Replay.load` reads only the version, mechs, player blob, world blob and insignia from the server's record. The events and their times exist only in memory. The earlier replay test got around this by reusing the in-memory `CombatState.Replay` and resetting its `Time`, so it never went through a server round trip. `complete` sends the result to the server with no record attached. In replay mode, `CombatInstance` sets the away user from the blob, but it never loads the attacker from `PlayerBlob`. So even with events present, the rig probably could not be built.

My plan is a `save` on `Replay` that mirrors `load`. Each event serialises itself through a virtual `Event.save` that returns null for events that are not kept. `Start`, `CameraMove`, `Quit` and `Sync` override it and write their kind, plus their position fields for `Start` and `CameraMove`. `load` then rebuilds the events by kind. The other choice, a central serializer that switches on type, would scatter knowledge of each event's fields outside the event. `complete` attaches the record under the "replay" key. In replay mode, `CombatInstance` loads the attacker's player blob as Home.

In the invasion test, I check that the stored record's events include a "start". I also check that playing the invasion's metadata code as the defender reaches an active replay combat with one player mech. The older test should go through a JSON round trip, so that numbers parsed back as doubles or longs still convert.